The treatment (处置) view sends its record number to the server with an empty key, both when loading a record and when saving an edit. The treatment-type parameter lookup also uses an empty name. The fetch, the update and the type dropdown therefore cannot resolve the right record or options. Requests should carry the proper field names.

In this view, the load path builds a request with w.a(), adds the Token, then calls w.ws("", bh) before so.处置与收费.获取ht. The update branch does the same before so.处置与收费.修改. Both send the record number under an empty key. The server probably looks the value up by name, so it never finds which treatment is meant. The result is an error or a no-op, and the code only continues when b0["a"] is "1". In the same way, cha() calls w.参数设置(处置类型, ""), so the parameter lookup behind the type selector gets no category name.

The fix is to name things explicitly. The number goes under "处置编号" in both places, and the parameter category is "处理类型". These names still need checking against what the server and the parameter table actually expect, because a misspelling would fail just as quietly. Other views may use the same empty-key pattern and should be looked at. A test should check that loading and editing an existing treatment round-trips by its number, and that the type list is populated.